The cloud storage error-message mapping stores each mapped message and its callback as a C# language tuple, which probably does not build where the tuple runtime type is unavailable. The mapping should build there and keep its behaviour: the same messages, callbacks and duplicate-key rejection.

Today ErrorMessageMapper is a Dictionary keyed by a Tuple of HttpStatusCode, endpoint and message. Its value is the language tuple (string message, Func<IServicePackage, IRestResponse, IServicePackage> callback). That syntax needs System.ValueTuple, which this build probably lacks. I would rather not add a package or raise the language level just for one pair. So I'll make the value a small ValueTuple type of our own in the Utilities namespace, with a two-argument constructor that takes the new message and the callback. Add then builds it with new ValueTuple(newMessage, callback). Dictionary.Add still throws on a duplicate key.

Files that also see System names need a using alias to the Utilities ValueTuple so the name resolves to ours. The code that reads the mapped entries probably uses .message and .callback. Our type should expose members under those names, or the callers need a look. A test should add a mapping, look it up by code, endpoint and message, and get back the same text and callback. A second Add of the same key should still throw.